Emptying an equipment slot with Clear All and then Save leaves pieces of the old item behind. Its bonus action can stay registered, and its prep, armour, damage and effect entries can survive in the slot's saved data. An emptied slot should be fully empty: no leftover action boxes, no stale entries, and armour class back to its earlier value.

Today `Item_Save_Click` treats the "Empty Slot" name as a special case. It calls `EmptyEquipment`, then does its own armour cleanup: `ItemInfo.Remove_PArmor`, removing the box from `ArmorSystem.Equipment_WithAC`, and `Remove_ACCheck`. Then it closes the form and exits early. That early exit skips every later step of the save, including the one that rebuilds the action UI, so an action such as a bonus action stays registered on the emptied slot. `EmptyEquipment` also clears only the attributes, name and long text. It leaves prepAs and the armour, damage and effect info in the XML, while `EmptySpell` already clears all of them.

I could add more removal calls to the early branch, but that would repeat by hand what the normal save path already does. Instead I'll empty the box, untick its armour with `ClearArmor` (probably an existing helper in the editor that needs a quick check), and let the shared steps that follow remove the action boxes and armour. The non-empty path keeps its current behaviour: set isEmpty to False, call `Read_info`, and update each ActionText's XML. Separately, I'll move the common emptying into a `CardBox.EmptyBox` method that items and spells both use, so equipment also loses prep, armour, damage and effect entries.

The test should add a Ring of Protection with a bonus action and 1 AC, and check that the bonus action is registered and AC has gone up by one. It should then clear and save the ring and confirm four things. The ring is no longer in `BonusSys.List_Actions`. Only the name, long and prep nodes remain. The inner text of those nodes is empty. AC is back to its original value.